Automatic identification of English papers gets the answer block wrong. When a question stem's range contains an answer section with numbered answers like "1. Tom" and "2. Home", the numbered answers are not matched to their numbered questions. Each numbered question should get its own numbered answer, using the paper's subject type. Separately, every QuestionRange ever built stays subscribed to the static PaperQuestion events, so it keeps receiving them and is never released.

In QuestionRange, when the level is not Root and answerRange has a real, non-point range, the code calls answerRange.identification(). That method picks the next-level marker regex through SearchQuestionSymbol.obtainQuestionMatchRegex(questionLevel) alone. It has no notion of subject, so English numbering such as "1. Tom" is probably not matched. The subjectType is already available on QuestionRange, so I pass it down as a parameter and forward it to obtainQuestionMatchRegex. That overload still needs a look, and every other caller of identification has to be updated. Passing the value is simpler than having the answer range reach back for global params, and it keeps the dependency explicit.

The constructor subscribes AddQuestionEvent and AddQuestionBeforeEvent to static events and never unsubscribes. Draw is the natural end of a range's life. After the children have drawn, I unsubscribe the range and each direct child. A child's own draw already removes it, and removing a handler that is no longer attached does nothing, so removing it again is harmless. The constructor comment needs updating to match. A test should run auto-identification on an English paper that has two numbered questions and a 【答案】 block, then assert that the second question's text is correct and that each child's answer is "1. Tom" and "2. Home".